The update window for plugin updates has two problems. First, when a pending installation cannot be deselected, the window refuses to close at all, even after the installation has started or finished, so users are stuck with it. Second, the view model does not learn which updates the user has selected in the list, so acting on "selected updates" does not match what is visibly selected.

The window's closing handler sets e.Cancel whenever any entry in Helper.PendingInstallations is not selectable. Nothing in that condition tracks whether the installation has already begun, so once the mandatory update is running or done the window still cannot be closed. The view model holds a windowWorker that is probably non-null once the installation work has started. I can gate the cancel on windowWorker being null, so the window stays open only until the installation runs. The comment also says CanPostpone applies the same rule, and that still needs a look to see whether it should take the worker into account too.

For selection, I can handle SelectionChanged on the list in code-behind. It removes e.RemovedItems from UpdatesSelectedValues and adds e.AddedItems to it. A multi-select ListBox's SelectedItems cannot be bound directly, so syncing in code-behind is the simplest route. The XAML must wire the handler to the list, and this needs System.Windows.Controls. The cast to UpdateInfo assumes every item is an UpdateInfo. Tests should check that closing is blocked before the worker starts and allowed after. They should also check that selecting and deselecting items keeps UpdatesSelectedValues exactly in step with the list.